Across the wrapper custom marshalers, the ICustomMarshaler methods use the placeholder parameter name A_0. This is unclear and does not match the interface's documented parameter names. The names should be meaningful and consistent in every marshaler, without changing any behaviour.

Each custom marshaler implements ICustomMarshaler. It has a static GetInstance that lazily creates one shared instance and ignores its string argument. It also has empty virtual CleanUpManagedData and CleanUpNativeData methods. In all three, the parameter is called A_0. That name says nothing about the parameter, and it differs from the names the ICustomMarshaler interface uses. The cause is naming only. The logic itself is fine: the lazy unlocked singleton, the 8-byte native size and the empty cleanup bodies all stay as they are.

I am renaming the parameters to the conventional cookie, managedObj and pNativeData. Matching the interface means readers and tools see the expected names. I also want no new helper or base class, so each file stays self-contained. The same rename has to be applied across every sibling marshaler in both namespaces, including the one using fully qualified System types and the one with unsafe modifiers.

The bodies never read these parameters, so no body changes. One catch is that C# callers using named arguments with A_0 would break. That is unlikely, because the runtime calls GetInstance by reflection, but it is worth a search. A test only needs to confirm the projects still build and that marshaling through GetInstance still returns the same single instance.